Enemies meant to have a coin-flip chance of dropping a medkit end up dropping one almost every time they die. Also, once queued damage is skipped for one laser hit, later damage stays held back. Each death should get one fair roll, and skips should affect only that hit.

When SpawnMedkit is set, the death branch rolls Random.Range(0, 2), but it clears the flag only when the roll succeeds. A failed roll leaves the flag raised, so it rolls again on every later frame while the object is still dead. In practice a medkit nearly always drops. Moving the clear of SpawnMedkit out of the success branch makes it one roll per death. A rammer that lingers while dying still rolls just once.

In LateUpdate, LoseHealthInNextframe is cleared only when DontloseHealth is false, and DontloseHealth is never reset there. A single skip therefore leaves damage pending and blocks later hits. The fix is to clear both flags after handling the queued damage, so a laser that already hit something skips only its own damage. Other code that sets DontloseHealth probably needs a look. The endless-mode test should kill a batch of rammers with SpawnMedkit set and check that the medkit count stays well below one per rammer.